The COM interop declarations for the data form wizard control mark their type-library flags and class-interface settings with bare numbers such as 4304, 4112, 32, 16, 2 and 0. A reader has to decode these by hand, and the doc comments exist mainly to explain them. That is easy to get wrong and hard to check. The same attributes should state their meaning directly through the framework's named values, and the comments should describe the design rather than translate numbers. What the attributes express, and so how the interop behaves, must not change. The same numbers appear in the other wizard interop declarations and should be treated alike.

In this file every TypeLibType attribute is built from a short literal, and both ClassInterface attributes are built from (short)0. The doc comments carry the decoding. The one on _ctlWizard says that 4304 combines FHidden, FDual, FNonExtensible and FDispatchable. The one on ctlWizardClass says that 32 is FControl and that ClassInterface 0 means no class interface. The one on IDFExtClass says that 2 is FCanCreate. Nothing explains 4112 on __ctlWizard or 16 on __ctlWizard_Event. _IDFExt repeats 4304 and only points back to _ctlWizard's comment. The meaning sits in prose beside the code, so nothing ties the two together when either one is edited.

First I check the arithmetic so the readable form stays bit-for-bit the same. FHidden is 16, FDual 64, FNonExtensible 128 and FDispatchable 4096, and together they make 4304. FHidden plus FDispatchable makes 4112. A plain 16 is FHidden alone, 32 is FControl and 2 is FCanCreate. ClassInterfaceType.None is 0. TypeLibTypeAttribute has an overload that takes TypeLibTypeFlags, and ClassInterfaceAttribute has one that takes ClassInterfaceType. I can switch to the enum overloads and the Value each attribute reports stays the same. The metadata will point at a different constructor, but for ComImport types the runtime and the tools read the flag value, not which overload built it.

The code suggests another route: keep the numbers and polish the comments, or define named short constants for 4304 and the rest. I reject both. Comments can drift away from the code, and private constants would only rebuild an enum the framework already provides. OR-ing the TypeLibTypeFlags members spells out each flag right where it is used. The line for the dual interfaces gets long, but a long line is better than a magic number.

With the flags spelled out, parts of the comments become redundant, so I trim them. The _ctlWizard comment drops its list of flags. It keeps the warning about vtable order, because FDual means calls may bind by slot, and it keeps the note that the GUID must match the registered type library. The ctlWizardClass comment keeps its explanation of ComSourceInterfaces and ties "no class interface" to ClassInterfaceType.None. The IDFExtClass comment states what FCanCreate allows. The _IDFExt comment already says "the same dual, non-extensible flags as _ctlWizard", and that stays true. I leave the GUIDs, the DispIds, the member order and the ComSourceInterfaces string untouched, since vtable and event binding depend on them.

This file already uses ComInterfaceType without qualification, so the InteropServices namespace is in scope and the enum names compile as written. The same literals appear in the AppWizard6 declarations of _SubWizard, __SubWizard and __SubWizard_Event, and in the NorvoVel equivalents. NorvoVel spells its attributes with fully qualified names, so its flags need the full System.Runtime.InteropServices.TypeLibTypeFlags prefix to match its style. I still need to search the rest of the project for any other (short) TypeLibType or ClassInterface arguments.

A test should use reflection to pin the values. TypeLibTypeAttribute.Value should be 4304 on _ctlWizard and _IDFExt, 4112 on __ctlWizard, 16 on __ctlWizard_Event, 32 on ctlWizardClass and 2 on IDFExtClass. ClassInterfaceAttribute.Value should be ClassInterfaceType.None on both classes. The same checks apply to the AppWizard6 and NorvoVel types. Comparing against the old numbers proves the rewrite changed only how the values are written.